Font family names such as "InterRegular", "InterSemiBold" and "InterItalic", and the "tnum" font feature, are typed out by hand on every text style. The same goes for icon font names and local storage keys elsewhere in the app. One typo, or renaming a registered font, would break text rendering with no compiler warning, and finding every copy means a text search. Each of these names should be defined once and referenced everywhere, with rendering unchanged. Every style should keep exactly the font, size, line height and features it has today.

Today every member of the typography style enum carries a Typography attribute whose font family is a string literal: "InterRegular" for body, caption, overline and input styles, "InterSemiBold" for the semibold, subtitle, button, tooltip and badge styles, and "InterItalic" for the two italic styles. The two tabular-numbers variants also pass "tnum" as fontFeatures. The same three family names are repeated over twenty times, and nothing ties them to the aliases the fonts are registered under. A misspelling would compile and only show up as a fallback font at runtime.

The cause is just that there was never a single place for these names. The same pattern appears in other spots I'm tidying at the same time: MaterialIconSource hardcodes "MaterialOutlined" and "MaterialFilled", CareEnvironmentService and InitializationPageModel use raw local storage keys like "Environment", "LoginId", "LoginState" and "JournalSyncDate", and LessonSearchViewModel takes a bare 15 for the page size. So I am treating this as one sweep that replaces magic strings with named constants.

For fonts I plan to put constants on a Typography type: FontRegular, FontSemiBold and FontItalic for the families, TabularNumbersFeature for "tnum", and IconFontOutlined and IconFontFilled for the icon fonts. A static readonly field or a resource dictionary lookup might seem tidier, but attribute arguments must be compile-time constants. So these have to be const strings, or the enum will not compile. Keeping all font names on one type also gives the place where fonts are registered at startup something to reference. That registration probably still uses literals and needs a look, so the alias and the constant cannot drift apart.

There are some details to watch. The values must be byte-for-byte the old literals, or every style silently changes font. The name Typography is used both by the attribute and by the new constants type. I need to confirm that `Typography.FontRegular` inside an attribute argument resolves to the constants type, and that no namespace or member called Typography shadows it in this namespace. The first member, Body2, passes the family positionally while the others use named arguments. I'm keeping that as is and only swapping the value. The XML doc comments still spell out "InterRegular" and so on. They describe the resulting font for readers, so I'm leaving them alone. Sizes and line heights, including the long 1.454545454545 on IconBadge, stay exactly as they are.

Beyond this file, MaterialIconSource switches between outlined and filled through the new icon constants. The storage code gets a LocalStorageKeys class and the search page gets LessonSearchConfig.PageSize, and those callers need a using for EvneTro.Constants. In InitializationPageModel I'm also renaming the local enumFlags to loginState so it reads like what it holds. The "LastUpdatedTime" removal there stays a literal for now. I should probably check whether it belongs with the other keys before calling the sweep complete.

A test should pin down the mapping, not the refactor. Using reflection over every enum member's attribute, it should assert that each font family is one of the registered font aliases, and that each style keeps its current family, size, line height and feature. In particular the two TabularNumbers styles should still carry "tnum" and no other style should gain a feature. A small check that the constant values equal the previous literals, and equal the keys already in users' local storage, would catch an accidental rename. A renamed key would otherwise lose the stored environment or login state on upgrade.